Several drawing routines carry conversions and arithmetic that accomplish nothing. A white colour goes through a vector and back, integer values are stored in float locals only to be cast back, and an angle adds a literal zero. This noise makes the rendering code harder to read and review. I want these spots simplified across the drawing code, with every frame rendered exactly as it is today.

The door "defy" overlay converts Color.White to a Vector4 and then builds a new Color from it, which gives back the same white, so I can pass Color.White straight to defyImg.Draw. The placard source rectangle stores 110 and (ballWaveMax - ballWave) * 40 in float locals rct1 and rct2, then casts both back to int for the Rectangle. The Rectangle constructor takes ints, so that expression probably already yields an int, and the float round trip adds nothing for values this small. I can write the integers straight into the constructor. The chain angle computes ToRadians(0.0f + 90.0f + SDir). The zero term is dead and can go. The waitFlag branch that uses ToRadians(SDir) keeps its own angle.

I could have kept the locals and only renamed them. Inlining is clearer, though, because the values are used once. The same kind of tidying goes on elsewhere: redundant casts in the sprite-sheet and image-font drawing code, a stray double semicolon after DrawBallStr, and the fade alpha computed as 1 - (1 - transition), which becomes plain transition. None of this should change output. A check should confirm that the placard cell for each ballWave value, the defy overlay colour and frame index, and the chain rotation all stay the same, including when ballWave equals ballWaveMax and the source Y is 0.